IFlash reads each tag entry with its ID and data address swapped. Tags end up keyed by address instead of ID, and their fields are reversed. Empty slots are detected by the wrong word. Tags should be keyed by their real ID with correct fields, so lookups and updates hit the right tag.

The scan in IFlash walks backward through iBytes in 4-byte steps. Right now it reads the word at index - 2 as the ID and the word at index - 4 as the address. It skips an entry when that "id" is 0xFFFF, then builds the entry with new Tag(address, id). The Tag constructor takes ID first, so the fields come out swapped, and the dictionary ends up keyed by address. The real layout is the other way round: the address sits at index - 2 and the ID at index - 4. The fix is to swap the two reads and test the address word for the empty marker. Then the tag is built as new Tag(id, address) and keyed by id.

I'm fixing the reads rather than just swapping the constructor arguments, because the empty-slot check has to look at the right word too. The class summary and the Tag constructor comment need updating to match. Duplicate IDs now make Add throw, where duplicate addresses used to. A test should pin the mapping on a known image: a given ID maps to the right address, and a slot with address 0xFFFF is skipped.